The static X grid drawing for triggering axes is cluttered with casts that do nothing. The minor and major grid code casts the width expression built from `wtefr` and the view margins to float, even though the divisor is already cast to float. It also spells out the zero antialias and zero joint-mitering arguments to `MakeLineDrawData` as explicit enum conversions. I want these calls and expressions to read plainly, in line with the same tidy-up happening in other rendering files. Grid line positions and line styling must stay exactly as they are now.

Both grid blocks, the one filling `cjkmz` with `m_staticXGridMinorOptions` and the one filling `cjkna` with `m_staticXGridMajorOptions`, compute `sectionWidth` the same way. They take `wtefr` minus `m_iMarginRight` and `m_iMarginLeft`, wrap the result in `(float)`, and divide it by `(float)(divisionCount - 1)`. The loop then places each pair of points at `a + j * sectionWidth / 2`. That cast on the numerator adds nothing. Once the divisor is a float, C# promotes an integer or float numerator to float before dividing, so the quotient is the same with or without the cast. Since the result goes into a float local, the numerator is probably already float or an integer type. If it were double, the code would not compile without the outer cast, and the compiler will tell me if so.

The `MakeLineDrawData` calls pass `(Arction.RenderingDefinitions.LineAntialias)0` and `(Arction.RenderingDefinitions.LineJointMitering)0`. The constant literal 0 converts implicitly to any enum type, so plain `0` names the same value, which is `None` in the error-bar code elsewhere. I am keeping `unchecked((LinePattern)(-1))` as it is. A negative value has no implicit conversion to an enum, so that cast is still required.

I am not swapping the zeros for named members such as `LineAntialias.None`. That would be more readable, but it would also assume what each zero means in every call, and the aim here is a purely mechanical change. The other files in this sweep follow the same rule: they drop the `(float)` on `wtefr`, `wtefq` and the thickness fields, and the enum casts on literal zeros. Matching that keeps the codebase consistent.

The real risk is overload resolution. If `MakeLineDrawData` has an overload that takes an `int` or another numeric type in the antialias or mitering position, a bare `0` could now bind to that overload instead of the enum one. I need to check the overloads on `m_rd`, and the same goes for `DrawPolyLine` and `CreateStrokePath` touched elsewhere. The build catches ambiguity, but it does not catch a quiet switch to a different overload. For `sectionWidth` the only edge case is `divisionCount - 1` being zero. That produces an infinite or NaN value with or without the cast, so nothing changes there.

A test should confirm the output is identical, not just that it builds. For a fixed view width, set of margins and `divisionCount`, the X coordinates written into the minor and major point arrays should match the previous values bit for bit. The draw data built for `cjkmz` and `cjkna` should also carry the same antialias and joint-mitering settings as before. A rendering comparison of a triggering chart with static X grids turned on would cover both points.